Code throughout the game finds the local player by reading slot 0 of the player info list directly, and the cheat and debug helpers do the same. Examples are the kill-self and rebirth cheats and the attack/defense buff cheats. Nothing says that index 0 means "my player," and every call site repeats the assumption. The local player should be looked up in one named, consistent way everywhere. That way the cheats, debug commands, event triggers, UI and pickups keep targeting the right character if the slot layout changes.

The cheat object today reaches for PlayerManager.instance.m_PlayerInfo[0] in every helper. The suicide cheat takes its CharacterBase from playerObj with no null check and subtracts a large fixed amount from fCURRENT_HIT_POINT. The rebirth cheat sets m_currSkillIndex from reserrectionSkillIdx, refills HP to max and switches to MS_RE_BIRTH. The three buff cheats build a buff info and add it through the BuffController if the player component is non-null. All of them treat slot 0 as "the local player," and that assumption is written as a bare literal.

The real problem is not in this file alone. The same literal 0 appears in the debug command object, the event trigger manager, the pause UI, the gold dungeon bonus trigger, the drop animation and the skill equip UI. Some places use m_PlayerInfo and some use playerInfoList. A bare 0 gives no sign of intent, and anyone who later changes how slots are assigned would have to hunt down every occurrence. I want one named value on PlayerManager, MYPLAYER_INDEX, that means "the index of my player," and every call site should use it.

I could add an accessor that returns the local PlayerInfo directly, or cache the CharacterBase. But the call sites already go through m_PlayerInfo and playerInfoList in different shapes: playerObj, playerCharBase, reserrectionSkillIdx and null checks on the entry itself. A named index keeps every expression structurally the same and only replaces the literal. That keeps the change mechanical and low-risk, and I avoid changing any behaviour while doing it. The constant should hold the value 0, so the resolved slot is exactly what it is today.

I am deliberately not fixing the missing null check in the suicide cheat or the odd HP subtraction. Those are separate concerns, and this change should be a pure rename of intent. The loops in the event trigger manager that walk every entry of m_PlayerInfo are indexing by loop variable, not by "my player," so they stay as they are. Only the owner lookup gets the named index. Other files not in this batch probably still use the literal, and I still need to search the project for m_PlayerInfo[0] and playerInfoList[0] to catch them all.

For verification, the key point is equivalence. With MYPLAYER_INDEX equal to 0, each cheat should act on the same character as before: the suicide cheat drops HP, rebirth refills HP and enters MS_RE_BIRTH, and the buffs land on the local player. A compile pass confirms the constant is reachable from every site. A quick in-game run of the cheats and one event-triggered cutscene confirms nothing resolved to a different slot.